The script text viewport code and the script run form code carry explicit casts that add nothing: integers cast to native-int before being passed to SendMessage, and a null cast to a nullable context type before being passed to contract.Validate. They make already dense interop calls harder to read and probably set off redundant-cast warnings. I want these calls written without the needless casts. Scrolling, restoring the viewport and input validation must behave exactly as they do today.

In ScriptTextViewport, every SendMessage call that passes a plain integer wraps it in a native-int cast. This happens for SbBottom with WmVScroll, for the literals 6 and 1 in the horizontal step probe, for pixels / step, and for the line delta in ScrollToLine. The wParam and lParam parameters appear to be native ints (IntPtr.Zero is passed in the same positions). C# converts int to nint implicitly, so each cast is a no-op. The converted value is the same, sign-extended the same way. This matters for the possibly negative delta in ScrollToLine, which must still scroll upward.

The risk is overload resolution, not arithmetic. If SendMessage has another overload, for example one taking int or a string lParam, a bare int argument could bind to it and change what gets marshalled. I need to check every SendMessage declaration before dropping the casts. The call that builds new IntPtr(((pixels % step) << 16) | 4) stays as it is because it constructs a value rather than casting one. I'm also assuming pixels / step is an int expression. If it were long, the implicit conversion would not compile, and I would find out at build time. The same reasoning applies in ScriptRunForms. Passing a bare null to contract.Validate only works if no other Validate overload that can also take null in that position is an equal or better match. I'll confirm that too.

Runtime behaviour should not change. A test should therefore pin the existing viewport behaviour. After restoring, the first visible line should be the same. The horizontal offset should be the same when WordWrap is off. A viewport that started at the bottom should stay at the bottom. Scrolling back up to an earlier line should still work through the negative delta.